The product search screen still refers to the field-selection enum `FieldsForSearch` through `Util.Enumerators`. The enum now lives in `Entity`. Until this file and its sibling screens point at the new location, the Estoque module does not build. The field selector must keep offering and restoring the same choices as before.

This window keeps a static `listFields` list of `Util.Enumerators.FieldsForSearch`. `fillCbFields` builds the combobox items from `Enum.GetValues` over that type and stores each value's integer as a string. The selection handler turns `cbFields.getIntValues()` back into the enum with `Cast`. The enum is being moved under `Entity`, alongside other qualifiers the module is relocating, such as `Entity.Enumerators.PermissionValidatorEnumerators` and `Entity.Configs`. Once the old path is gone, every one of these references stops compiling.

I'm fully qualifying the names as `Entity.FieldsForSearch` instead of adding a using directive. That matches how the sibling search window and the permission callers are being updated, and it avoids ambiguity with anything else under `Util`. The round trip stays correct only if the member names and underlying integer values are unchanged in the moved type. Stored combo values and `selectIndexFromStringValues` depend on those integers, so the new declaration needs a look. A test should fill the combo, select a few fields, and confirm that `listFields` comes back as the same enum members. It should also confirm that an unchecked combo still throws before `listFields` is replaced.